The map service code, like the sign and bug-report code beside it, is full of one- and two-letter local and parameter names: `b`, `st`, `w` for the map world, and `a` for command arguments. Reading it means keeping track of what each letter stands for. This is worst in `ChunkJson`, where `a[0]` and `a[1]` carry the hash and the chunk index. I want these renamed to descriptive names so the map file loading, rendering, world lookup and command handling read plainly. Behaviour, command names, JSON output and error codes must stay exactly as they are.

Today the map class loads a cached map file into a byte array named `b`, checks that it is non-empty and no larger than 18000000, hashes it with `Sha256Hex` and compares that hash with the one stored in the file. The render path times itself with a `Stopwatch` called `st`. Every world lookup returns a `MapWorld` named `w`: `WorldSize`, `ReadWorldLogged`, `ReadWorldRequired`, `MapInfoJson` and `PlayersJson` all use that name. `Execute` takes the command arguments as `a` and passes them to `ChunkJson`, which indexes `a[0]` for the hash and `a[1]` for the chunk index. None of this is wrong. It is just harder to follow than it should be, because each name has to be worked out from how it is used.

The plan is a rename only: `b` becomes `bytes`, `st` becomes `stopwatch`, `w` becomes `world`, and `a` becomes `args`. I considered doing more in `ChunkJson`, such as pulling the hash and index into named locals. But the guard there already reads clearly once the array is called `args`, and the comment about `HashPattern` and `IndexPattern` bounding the input explains what each slot holds. Restructuring the guard also risks changing the order of the checks, which decides which `CommandError` a caller sees. I am keeping the parameter name `t` in `Execute` and `PlayersJson`. It is emitted as the `t` property of the anonymous object in `PlayersJson`, so renaming it would change the JSON key. The player DTO fields `h`, `t`, `g` and `e` are wire names, so they stay as well.

The edge cases are about collisions. `world` must not clash with any field or other local in those methods. In `Run`-style code near the stopwatch there is already a local `MapWorld world` declared beside `result`, so the `w` renames elsewhere simply make the naming consistent. In `PlayersJson` the lambda-free loop uses `p` and `outList`, so `world` is free there. I also need to make sure `bytes` does not shadow anything in the load method, and that `args` does not conflict with anything in `Execute`. In `PlayersJson` the world variable exists mainly to refuse the request while the terrain is unavailable, and is later used for `MapGrid.Label` and `worldSize`. Both uses have to move to the new name together.

The same tidy-up applies to neighbouring files in the project, so those get matching treatment. In the image sniffer, `d` becomes `data` and `m` becomes `marker`. In the sign store, `v`, `e` and `c` become `midId`, `entityKey` and `count`. There, `TheOne` is a private helper returning the newest record for an entity and face, so I rename it `Newest` and update its callers within that class. In the bug categories, `c` becomes `category` and the lambda parameters get real names. Only private or local names change, apart from the parameter of the public `Sniff`, so outside each class only callers passing that argument by name could be affected. Any other callers of `TheOne` still need a search to confirm none remain.

The method signatures that are public, `Execute` and `WorldSize`, keep their parameter count and types. Renaming the `Execute` parameter from `a` to `args` only matters to callers using named arguments. That is unlikely, but worth a quick search.

For testing, the point is to pin down that nothing moved. A round trip through loading a cached map file should still reject a hash mismatch and an empty or oversized payload. The chunk command should still return `invalid_request` for bad arguments, `image_changed` for a stale hash and `out_of_range` past the last chunk. The players and world JSON should serialise byte-for-byte as before, including the `t` and `worldSize` keys.